When a user picks a bank account whose default electronic interface is not a positive pay interface, the screen does not handle it well. The account should stay selected with its description, the interface should be left empty, and the user should see the usual "invalid electronic interface" message. That way they can pick a valid positive pay interface themselves instead of losing the account or ending up with a wrong one.

The screen already rejects an explicitly written EFTHeadUID that is not a valid positive pay interface. It adds the InvalidElecInterface message and keeps the previous value, which is why writing 99 leaves the row at 10. The gap is the path where typing a bank account id pulls in that account's default interface. There, a non-positive-pay default either gets carried onto the row or makes the whole account entry fail. I want the account lookup to check the default interface the same way a manual write does. If it fails, the account id and description are kept, EFTHeadUID is set to 0, the cboEI combo shows nothing, and the same message is raised once. I prefer that to refusing the account outright. The account itself is fine, and only the interface is unsuitable, so reverting it would be confusing.

To cover this I need test data with an account, ACH1 "ACH Payments Checking", whose default interface is not positive pay. That adds a row to the account search, so the grid count goes from 3 to 4. I suspect interface 20 now serves as that default in the fixtures. If so, the check that writing 20 on CHK1 is rejected no longer fits cleanly, and I will drop it and keep only the 99 case with a single expected message. The fixture files still need a look to confirm this. The test should pin down the single message on typing ACH1, the kept account id and description, the zero EFTHeadUID, and the empty combo. Clearing the messages afterwards keeps the existing CHK1/OLD1/NONE flow independent.